Two problems turn up in batch runs. In aspect (fixed box) mode, the files after the first come out wrong. The resizer keeps the box-size settings from the previous file's second pass, so it no longer uses the full-size first pass it started with. Also, photos with a blank or malformed EXIF capture date fail: when the date is drawn into the frame, or used as the saved file's creation time, processing of that file stops. Each file should be processed the same way no matter what came before it. A bad capture date should simply be skipped.

In aspect mode each file goes through the resizer twice. The first pass uses the mode set up before the loop. Then num (the image's height/width ratio) is compared with num2 (the box's ratio), the resizer's size and mode are set for the box, and a second pass runs with Turn forced to -1. After that pass only Turn goes back to Basic_Turn_radioButton. SizeHeight, SizeWidth and TransMode keep the values from the second pass. The next file's first pass therefore resizes toward the previous file's box values, and the result depends on what was processed before it.

The fix is to restore the resizer completely right after the second pass. I set SizeHeight and SizeWidth back to 0 and TransMode back to 長辺基準, which is probably the full-size setup done before the loop; I still need to confirm that against the setup code. Resetting at that point matches how Turn is already handled, so every per-file change is undone where it is made. The other option is to set the first-pass values again at the top of each iteration. That spreads one concern over two places and leaves the resizer dirty for any code that runs after the loop.

While reading this part I found that the comments are wrong about the geometry. When the image is taller than the box it is scaled to the box width, and otherwise to the box height. So it covers the box; it does not fit inside it. The canvas, exactly aspectW×aspectH and cleared to white, cuts off the overflow, and Aspect_Position_radioButton chooses which part stays. I am correcting the comments so nobody "fixes" the scaling to match them. The scaling code itself stays as it is.

For dates, both the frame-text path (tag 36867 into str7) and mode 2 of the creation-time path call DateTime.ParseExact with "yyyy:MM:dd HH:mm:ss" on the ASCII value trimmed of NULs. A tag that is empty, or filled with spaces and colons, which some cameras write, throws FormatException. Nothing catches it locally, so the file ends in the outer handlers. I am wrapping each parse in a catch for FormatException only. In the frame path str7 then stays as it was, and the date is left out. In mode 2, creationTime keeps the source file's creation time read earlier, which is what the code already does when there is no ASCII DateTimeOriginal.

I am not switching to TryParseExact, because the comment says the file-name path handles this with a local catch and I want the three places to behave alike. Catching only FormatException is deliberate. Other failures, such as a missing Value array, still reach the outer handlers instead of being swallowed. Whether those handlers report them sensibly still needs a look.

Tests should cover these cases:
- Aspect mode over several files with different orientations: each output is exactly aspectW×aspectH and the same as when the file is processed alone.
- A later non-aspect step sees the resizer in its initial state.
- An image with a blank DateTimeOriginal and one with a malformed DateTimeOriginal: each is saved, the frame shows no date, and the mode 2 creation time equals the source's.
- A valid date still gives yyyy/MM/dd in the frame and the exact capture time as the creation time.